The serial-number validation for resources is hard to follow because its local variables have meaningless names like num, num2 and num3. The caller that checks a pair of resources of the same type even names string results num and num2. Anyone reviewing or extending the per-type prefix table has to work out what each variable holds before they can reason about the checks. I want the variables in the validation routine and in that caller to have descriptive names, so the logic reads clearly. The validation results must stay exactly as they are today.

ValidarNumeroSerie parses the serial as an unsigned int and treats an empty, null or unparsable serial as zero. It then picks a prefix for the resource type from a switch in which each value has only the top byte set. If the serial is zero, it returns that prefix padded to ten digits. For type -501 it masks the serial with 0xFF000000 and accepts any of four known top-byte values (T5225 IO, T5225 Card, R509, R508), returning the serial string unchanged. For every other type it accepts the serial when the masked value equals the type's prefix. If nothing matches, it returns the prefix formatted with an eleven-digit pattern. The caller compares the returned string with NSerie and raises a validation error when they differ.

None of that is wrong in a way this task targets. The problem is readability. num is the parsed serial, num2 is the expected prefix, and num3 is the serial's top byte, but the names say none of this. In the caller, num and num2 are strings returned by the validator, so they read as numbers when they are not. The comments explain the masking, but the code itself does not.

I'll rename within the existing structure and leave the logic alone. num becomes serie, num2 becomes prefijo and num3 becomes prefijoSerie, which keeps the Spanish naming already used in the identifiers and comments around them. In the caller, the two results become serieRecurso and serieOtroRecurso, which makes clear which resource each one belongs to. I could also pull the switch out into a lookup table or a separate method, and the code's shape invites that, but doing so would widen the change beyond renaming. The comments that mention num also need to say serie so they still match the code.

In the general branch the expression casts num to uint, even though it is already declared uint. I'll drop that redundant cast there. The -501 branch still casts serie to uint before masking and then stores the result as int. That branch compares prefijoSerie (an int) with prefijo (a uint) and with int literals. I'm keeping those types and comparisons exactly as they are, so every comparison evaluates as before. The empty/zero path, the ten-digit and eleven-digit format strings, and the order in which the caller checks the first and second resource all stay as they are.

Nothing outside these two methods refers to these locals, so no other code needs to change. The caller's error calls keep the same messages and arguments.

Tests should pin down the current behavior so the renaming is shown to be neutral. A null or empty serial, and a non-numeric one, should return the type's prefix padded to ten digits. Type -510 with "218103809" should return "218103809" unchanged. Type -501 should accept serials whose top byte matches each of its four known prefixes and reject others. A serial whose top byte doesn't match its type should come back different from the input. A type missing from the switch, given a small serial whose top byte is zero, should return the serial unchanged. In the pair check, a bad first serial should report only the first error, and the second resource should be validated only when the first passes.